In the game room chat, a recycled row that gets a different message keeps the height it had for the previous message. For example, a row that first held a short "hi" and is then reused for a long line in the next room's chat does not grow. The text is clipped, or the spacing is wrong. Each room chat row should take the height of the message it now shows, as the public chat rows already do.

In the room chat row's setup, Height is read from RightChatItemComponent (or LeftChatItemComponent when the message is not from me) before SetData fills the bubble. So the row height reflects the bubble's layout for whatever text it held last, not the new text. A fresh row might look fine, but a recycled list row keeps the old size. The public chat row already calls SetData first and reads Height afterward, and its comment even points out that the room row differs. The fix is to use the same order in both branches of the room row: SetData, then Height. I also need to update the comment in the public row so it no longer contrasts with the room row. I considered recomputing the height in some later pass, but that adds a second path. Simply moving the read after the layout keeps the two rows consistent.

The test should pin down the reuse case. Open the chat on the room tab and send a short "hi" so the list has one row. Then reset RoomChatList, as a new room would, and send a long message. Wait until RoomChatList has one entry and the reused bubble's ChatText shows the new text. Then assert the row height equals the bubble height plus 18. The test must restore the chat state (Hide, Init, null RoomChatList) in a finally block, so later tests are not affected.